In the encouragement screen's time calculations, the local holding the parsed "M:SS" value is called totalElapsedTime, but it is really the mission's time limit. The existing comment already says MissionControl.currentTime counts down seconds remaining. The misleading name makes the timeTaken arithmetic look wrong and invites bad "fixes". Rename it so the code reads correctly. Behaviour must stay exactly the same.

Both methods parse a string of the form "M:SS". They take one minute digit and two second digits and store minutes*60+seconds in totalElapsedTime. They then compute timeTaken as that value minus MissionControl.currentTime. The comment states that currentTime is seconds remaining, so the parsed value is the allotted limit, not time elapsed. The first method returns (limit − timeTaken)*100/limit, the percentage of time left. The second returns limit − timeTaken, which just works out to currentTime. Calling the limit "elapsed" makes timeTaken read like elapsed minus elapsed, which is confusing.

I'm renaming the local to timeLimit in both methods and nothing else. The formulas, the integer division, the single-digit minute parse and the behaviour when the limit is zero all stay as they are. These are method locals, so no other code needs to change. A test should pin the existing outputs. For example, with a "2:00" string and currentTime at 30, the first method should return 25 and the second 30, both before and after the rename.